The payment gateway's data sender no longer works against our current setup. The active-bank lookup uses a stored-procedure call in a form the database does not accept, so no bank URL comes back and requests to the bank fail. The file also pulls in two namespaces the project no longer provides, which stops it from building. Separately, the UPIHDFC branches log the "decrypted" bank response using the request key rather than the response key, so the log does not show what was actually processed. The sender should build, find the bank and log the real response.

Right now the sender builds strSQLBankDetails as an EXEC statement with the quoted, quote-doubled bank ID and runs it through df.ExecuteDataSet. It then reads sBankURL from the first row of the first table. The database we now run against takes stored procedures in the CALL name('arg') form, not EXEC. So the lookup fails, and no row is there when the code reads Rows[0]. The procedure name and the escaping (doubling single quotes, with null treated as empty) are fine as they are. Only the statement shape has to change, so I keep the same string concatenation and wrap the argument in parentheses. Moving to a parameterised command would be the cleaner route, but that needs a different data-access path than the one df offers here, and it is a bigger change than this fix calls for.

The file also has using directives for FT.iNetNetAUTH and MSMQHandler. Those namespaces no longer resolve in the project, and this file probably uses nothing from them. Its logging goes through LogWriter and GenericBL.ErrorLog, and its config comes from PGConfigManager. I will drop the two usings and leave System.Messaging in place. After that I need to rebuild to confirm that no remaining identifier came from either namespace.

The logging bug is a plain key mix-up. In the UPIHDFC intent branch, strUPIResponseDecrypted is produced with ATOMResponseHASHKey. But the lwlog.WriteLog and ErrorLog.WriteLog lines next to it decrypt a second time with ATOMRequestHASHKey. The non-intent branch does the same thing, next to strUPIResponseDecrypted1. When the two keys differ, the log shows something other than what we split and act on. Decrypting with the wrong key may also throw, which would break the flow before the split or the redirect. I will switch those log calls to ATOMResponseHASHKey.

I considered logging the already-decrypted variables instead of decrypting again. That does not work cleanly in the intent branch, because by the time the log runs, PG_UPIHDFC_MERCHANT_CATEGORY_CODE has already been appended to the variable. Logging it would record text that did not come from the bank. So I keep the separate Decrypt calls and only correct the key, which leaves the log wording and structure unchanged.

Other EXEC-style statements elsewhere in this file or in its callers probably need the same conversion, and I still need to look for them. A test should check that an existing bank ID returns a row with sBankURL through the CALL form. It should also check that a bank ID containing a single quote still runs without a syntax error. For the UPI paths, the test should check that the logged decrypted text matches what the code splits, minus the appended category code in the intent case.